After running a sync from the spare-parts movements screen's own menu, the list still shows stale rows until the form later regains focus or is reactivated. The list should refresh as soon as the sync returns, so tapping a row opens current data. The same applies to the sibling list screens.

Right now MnuSincronizzazione_Click sets ToLoad = True and calls DoSincronizzazione, then relies on fMovimentiRicambi_GotFocus to see the flag and call ListaFill. That handler is wired to Me.GotFocus, Me.Activated and also aListMenu.GotFocus. So the rebuild is deferred to some later focus or activation event. Until one fires, the rows on screen belong to the data from before the sync, which the sync has probably reloaded under new keys. Hooking aListMenu.GotFocus looks like an attempt to catch the return sooner, but the list regaining focus also triggers the refill.

I'd rather call ListaFill directly after DoSincronizzazione returns. Then the refresh is deterministic and does not depend on which window gets focus. Setting ToLoad there becomes unnecessary. The aListMenu.GotFocus hook can go too, leaving Me.GotFocus and Me.Activated for the other cases that set ToLoad. The same edit belongs in fMessaggi, fQrCodeLetture and fMovimenti. The existing test for messages should stop reactivating the form by hand. It should pin down that a row tap right after the sync opens the new data.